In the options menu, the touch-control and camera-mode choices are each offered twice, once as a text button and once as a pair of checkboxes, and the two do not agree. Pressing "single touch" or "follow camera" changes the setting and its "selected" label, but the checkbox stays as it was. Ticking a checkbox changes its picture, but the setting does not change. A player can end up looking at a ticked box for one mode while the other mode is active. Whichever control is used, the setting, the label and the checkbox should all end up agreeing.

The builder creates each options panel in two independent steps. It adds two buttons that call the panel component's setters (SetSingleTouch and SetDualTouch on the OptionsSetupControl, SetStatic and SetFollow on the OptionsSetupView). It then calls CheckBoxPair, which makes two CheckBox objects and points each one's alternativeImage at the other's first child image. CheckBoxPair returns void, so the caller never holds the boxes. Nothing links a button press to the checkboxes, and nothing links a checkbox click to the setters. That missing link is the whole bug: each control only updates its own half of the UI.

I want to fix this where the objects are wired together rather than inside the components. CheckBoxPair will return both boxes as a tuple, and I'll build them before the buttons so the buttons can reach them. Each button then gets a second listener that calls Toggle on the matching box. Each box's own Button component gets a listener that calls the matching setter. The chaining helper Also takes a target and a method name, the same shape as the button helper, and hangs an extra call on an existing Button. I need to check that it exists and does what I expect before I rely on it. For the camera pair I can't name the local "static", since that is a keyword, so the static-camera box gets a different name.

There were other options. CheckBox could poll the current setting every frame. OptionsSetupControl and OptionsSetupView could hold references to the boxes and update them. Both would spread knowledge of this pairing into components that other scenes may use. Adding listeners in the builder keeps those classes untouched and keeps the wiring next to where the objects are created.

The delicate part is what Toggle does when the option is already selected. If it blindly flips the box's state, pressing "single touch" twice, or clicking the already ticked box, could swap the images and desync them again. I still need to look at CheckBox.Toggle and see how it uses alternativeImage, to confirm that repeated selection of the same mode is stable. There is also a loop to avoid. Each box's Button calls the setter, and I must not also make the setter fire the button, or a click would recurse.

A test should build the menu and press each of the four controls in turn on both panels. After each press, the selected label, the stored setting and the visible checkbox image should all point at the same mode. Pressing an already selected control should change nothing. The two boxes in a pair should still reference each other's image, as they do now.